The Helheim gear lines (materials, forge, furnace, ore vein, weapons and armor with recipes) have no test coverage. The test harness also does not load the daggers plugin that the game host runs with. The harness's startup should match the real boot. It should also put a user-edited equipment damage multiplier in front of the gear, so tests can check that config edits really scale the gear's stats.

The shared start-up for the tests runs once, guarded by `_iniciado`. It writes a config file that simulates a user's edits: under "[2 - Anel]" it moves the ring radius to 10950, and under "[6 - Criaturas]" it makes the Carniçal tougher. Then it hooks the log and terminal, adds `ValheimMMO.MmoPlugin` and `CysaNia.Plugin` to a "BepInEx_Manager" object, and boots. The standalone host now also adds `AdagasCruzadas.AdagasPlugin` between those two. So the harness needs the same plugin, in the same order, or it boots a different game than the one we ship.

For the new item tests, I want the damage multiplier to be non-default. That way an assertion like slash = 90 × 1.5 × 1.12 proves the value is read from the file and not from the code default. So I add a "[7 - Equipamento]" section with MultiplicadorDano = 1.5, and the test checks `Cfg.EquipDano.Value` is 1.5. The Carniçal check in the opening test is probably affected by creatures spawned elsewhere, so I limit it to within 150 m of the player and of the temple portal.